Comparers built with the parameterless constructor, such as TextoDocumentoComparer, sort by whatever the enum's zero value happens to be, which may not be a defined column. They should sort by the enum's first defined column, consistently across all model comparers.

Today the parameterless TextoDocumentoComparer constructor is empty, so whichComparison stays at default(TextoDocumentoColumn), which is numeric zero. If the generated column enum does not define zero, the comparer holds a value that matches no column, and Compare probably falls through to no real comparison. The summary claims "default comparison using primary key field", but the code does not guarantee that. I will set whichComparison explicitly to the first element returned by Enum.GetValues. Hard-coding a named member would have to be done by hand for each of the many comparers. This approach stays the same across every class and follows the enum, not its numbering.

Enum.GetValues orders members by their unsigned value, so "first" means the lowest non-negative value. An empty enum would make the constructor throw, and I still need to check that none of the enums is empty. I will fix the field's doc comment to match. The same constructor body goes into RelacionComparer, StockComparer and the other model comparers. A test should check that the parameterless comparer orders items exactly like one built with the first enum member.